The helper in the ads service that turns a config string into an ad type is named GetType, which reads like the standard object.GetType() call. Please give it a name that says what it does, so the remote config parsing is easier to follow, without changing behaviour.

After parsing the JSON config, the service sets bannerAdType, interAdType and rewardAdType by passing each key's string Value to a private method called GetType(string). That method does an exact, case-sensitive match, starting with "ADMOB". Per its doc comment, a missing key gives an empty Value, which maps to Mediation. Because the call sites read `this.GetType(...)`, they look like the inherited object.GetType() at first glance. It compiles only because the string parameter makes it an overload. That is misleading, and it is easy to mistake for a reflection call when scanning the code.

I'm renaming it to GetAdType and updating the three assignments. The method has no access modifier, so it is private to the class, but I should still check that nothing else in the class calls the old name. Renaming beats adding a wrapper, since a wrapper would leave the confusing overload in place. The logic stays identical. A test should pin down that "ADMOB" still maps to its type and that a missing key still yields Mediation.